In DockService.OnStart, the deserialized installation manifest and the active release id are held in the one-letter locals `d` and `r`. That makes the startup logic, and the release-id check that guards the release path, harder to read and review than it should be. I want descriptive names, with behaviour left exactly as it is.

OnStart reads installation.json under root into a dictionary called `d`. It pulls the "active" entry into `r`, rejects it unless it matches exactly 20 lowercase hex characters, and then combines root, "releases" and `r` into the release path. The comment above the check explains why the release id is restricted. Even so, a reader has to trace `d` and `r` back to their assignments to link the comment to the values it describes. I'll rename them to `manifest` and `active`. `manifest` says what the file is, and `active` matches the key being read. Together they make the regex line and the Path.Combine call clear without help.

This is a pure rename inside one method, so nothing outside OnStart depends on these locals. The regex, the exception message "Invalid release", the path construction and the process start-up stay as they are. I'm not restructuring the one-line check-and-throw, because that would widen the change past naming. No new test is strictly needed. Any existing test covering a valid id and a rejected id should still pass unchanged.